When the voluntary deduction payment form is resized and reopened, only its width comes back. The saved height is thrown away because any height under 4000 resets to the default. The form should reopen at the height the user left it, not just the width.

In the form's load code, the height is read from the FRMVOLDEDPAYMENT-HEIGHT setting, with a default of 375 in MPE mode and 600 otherwise. It is then reset to that default whenever it is below 4000. Any realistic pixel height is below 4000, so the stored value is always replaced. The fix is to use each default as the minimum, so a too-small value is clamped and anything at or above it is kept. That also covers a bad setting below the default.

I'm extending the existing close-with-unsaved-changes test instead of writing a new one. It sets the size to 760 by 640, closes while accepting the save, and checks that the reopened inspect form has exactly that Size. 640 sits above the 600 non-MPE floor, so it would have been discarded before and must now survive. I still need to check that closing actually persists the height setting as well as the width.